In the auction sell flow, the sale tip's password button opens the "TipAuctionPassword" window, and so do the relist button and the buy tip of a listing that has a password. The window shows, but it does nothing. Its confirm and close buttons are not wired up, so a VIP player cannot put an item on sale behind a password, relist one, or buy a password-protected listing.

The window should remember what it was opened for. Confirming should then carry out that action with the password the player typed and close the window. A test should cover the sell path end to end.

Today the logic class for the password window is an empty ComponentBase subclass. UIManager registers it for that window name, and nothing in the code talks to it, so the prefab's input and buttons have no handlers. The openers are meant to fire Event_OnAuctionPasswordUIOpen once the window is shown. That event carries the item guid, a count (on a relist, the item id), the total price and a use code. Nothing listens for it yet, so that context is lost.

I'll make the class register for that event in OnEnable and unregister it in OnDisable. It will store the four values and clear the input each time, so an old password doesn't carry over. Awake reads the AttributeList: object 0 is the UIInput, button 0 closes, button 1 confirms. Awake also calls OnEnable itself, probably so the first open is caught. I still need to check that this can't register twice if OnEnable also fires normally on that first show.

On confirm, the stored use code picks the call: 0 is AuctionItemOperator.StallOn, 1 is ReStallOn, and 2 is BuyItem with a count of 1. Each call gets the typed password. Then the window closes.

I'd rather route the three uses through the event than have each opener call setters on the component. The openers already fire the event, and they open the window under two different ids, 383 and 3098. One concern is that the close handler always closes 383. Whether 3098 is closed when the buy path confirms still needs a look.

The test uses the sell path:
- Enter the scene, wait for item 70001 to reach the bag, and open the bag and the item's sell tip (260).
- Type a price on the tip's keypad: keys 8, 9, 9.
- The password button needs VIP 4, so set pool.VipLvl to 4 and restore it in a finally block.
- Click button 7 and wait for window 383. Put "4321" in its input and confirm.

The test then pins down three things. Exactly one more server log line containing Price 900, Type 2 and Password "4321" goes out. Window 383 is closed. A user stall arrives.

Afterwards it resets the stall list through OnGetUserStall with an empty list, and closes the tip, the auction window and the bag so later tests start clean.